The install test that writes a pending transfer from an old site always uses transfer ID 5. Against a shared or persistent test database this number can clash with rows already there, and it only proves the transfer counter moves past a tiny value. The test should use a transfer number that varies from run to run, so that repeated runs stay independent and the counter check means something.

Right now the test hard-codes TID 5 in three places: the transfer row, the GUID lookup through ACIServerConnection.TransferIDGUID(5), and the "tid" on the old batch. It then asserts that NextAcisCTransferID is at least 6. The data key is also "t5", which ties the name to that literal. If the test database keeps data between runs, or another test has already used transfer 5, the TableRecordCount check or the status check could be reading a leftover row. The counter check is also weak, because the counter may already be past 6 before anything is written. So the test does not really show that writing an old transfer moves later IDs past it.

I'm going to pick the number once with new Random().Next(1000, 100000). That gives a value from 1000 up to 99999, probably well clear of anything low that other tests create. I'll use that one variable everywhere the 5 appeared and rename the key to a plain "t". The counter assertion becomes strictly greater than the chosen number, which is exactly the rule that later transfer IDs come after the old one. A random value can still repeat across runs, but the chance is small, and a fixed large number would bring back the same clash on every rerun. The batch part has to reuse the same variable so the batch still points at the transfer that was just written.